The garage code, where a spawned vehicle is swapped in, tests whether the vehicle has car or bike components with explicit `(bool)` casts on the components. Other scripts are being cleaned of the same pattern. The casts add noise. Unity objects already convert to bool, so the checks should read idiomatically with no change in behaviour.

In `garage`, after `CanDrive(true)`, the code fetches `CarComponents` from `temp_inst`. If present, it hands the instance to the skidmarks, destroys the old `player_vehicles[1]` and stores the new one. Otherwise it looks for `BikeComponents` and, when found, deactivates `player_vehicles[1]`, destroys `player_vehicles[0]` and replaces it. Both checks cast the component with `(bool)`. For a UnityEngine.Object that calls the same implicit bool operator that a bare `if (x)` uses. That operator treats destroyed objects as false as well as real nulls, so dropping the cast keeps the meaning exactly.

I won't switch to `!= null` or `is null`. Unity's overloaded `!=` would also work, but `is null` skips it and would miss destroyed components. The bare form matches the cleanup in `Room_furniture`. This is a readability pass only. There is no new logic to test beyond confirming that car and bike swaps still behave as before.